Exchange (EWS) accounts cannot list their mail folders. Folder discovery sends the GetFolder request under the types namespace. Exchange's schema accepts GetFolder only in the messages namespace, so real servers reject the call and no folders are found. Even when a response does come back, the message root itself ("Top of Information Store") ends up in the folder list, although it is not a mail folder. Discovery should return just the mail folders beneath the root, with the Inbox marked as such, and nested folders should carry their full path. A test should lock this in.

Today EwsFolders.DiscoverAsync builds its request element as EwsSession.T + "GetFolder". Its children, FolderShape and FolderIds, already sit in the messages namespace. Exchange validates the body against its schema, and GetFolder is defined there in the messages namespace, so the server faults the request. Writing the operation name as EwsSession.M + "GetFolder" fixes that. The response parsing already looks for t:Folder and t:DistinguishedFolderId, so it can stay as it is.

The second problem is in the filter. It keeps every t:Folder whose FolderClass is missing or IPF.Note. The msgfolderroot entry usually carries no FolderClass, so it passes the filter and shows up as a folder. I want to drop it by its id, not by its display name. The `special` dictionary already maps "msgfolderroot" to the root's FolderId, so I can exclude entries whose key equals special.GetValueOrDefault("msgfolderroot"). If the dictionary has no root entry, GetValueOrDefault returns null and nothing is excluded. A nearby comment says something else throws when that entry is absent, which I'll need to check. I'll update the comment on the filter so it says the root is not a mail folder. The path builder still resolves children of the root to names like "INBOX", so leaving the root out of the list does not affect naming.

For the test, I'll use a fake HttpMessageHandler that acts like Exchange's schema. It parses the SOAP body, takes the single element under Body, and returns 500 unless that element is m:GetFolder. That check pins down the namespace fix. On success it returns three folders: the root with no class, the Inbox with TotalCount 3 under the root, and a Receipts subfolder under the Inbox. It also returns distinguished ids for msgfolderroot and inbox. The assertion compares (Name, Kind, Total) tuples, in order, against ("INBOX", "inbox", 3) and ("INBOX/Receipts", "", 0). That covers the root being excluded, the Inbox kind coming from the distinguished id, a subfolder getting a "/" path and an empty kind, and a missing count defaulting to zero. The session is built with an AccountSettings using EWS and an EwsUrl, with the handler passed into EwsSession.

Separately, EasAccountDiscovery's port probing now also treats SslHandshakeException and NotSupportedException as "try the next port". The final error comment is updated to match.